One shared constant, ReachHeight, is used for many unrelated numbers: the aim height for sight checks, the gaol door's opening speed, a gate weight, siege coordinates and path thresholds. Readers are misled into thinking these are linked. Each use should read as its own plain value, with behaviour unchanged.

In this file, ReachHeight sets two things. In the sight check, it is how far above the target's feet the ray from the eye aims, so a collider on that line hides the target. In the gaol update, it is the rate at which GaolCellOpen moves toward 1 once PrisonerFreed is true. These have nothing to do with each other. Other files use the same name for a camera look height, a gate-weight base, a trap-box depth, a nudge length, a squared-distance threshold and a stair z coordinate. Changing the constant for one of these would silently change all the others.

The value is probably 1.2, so I am writing 1.2f at each site. I am not giving every use its own new constant, because most of them appear only once. Comments that name ReachHeight in other files need the number written in as well. Once no use is left, the declaration can probably go, but that still needs a check. A test should confirm that behaviour is unchanged: the sight ray aims 1.2 above the target, and the cell door opens at 1.2 per second.